The tutorial throws an error at startup when there is no "/Main Camera" object, instead of handling the missing camera like the other missing objects. Also, the keyboard character-card cheat flag is probably cleared too early, so the cheat can fail to take effect. Both should behave reliably.

In Start, `GameObject.Find("/Main Camera").camera` dereferences the result directly. When the object is missing, Find returns null and accessing `.camera` throws. The following `m_Camera == null` check, which the comment says should stop Start cleanly without starting the tutorial coroutine, is never reached. The fix is to keep the Find result in a local and only read `.camera` when it is non-null. That way a missing object and a missing camera component both take the same existing null branch. I don't want a try/catch here, because the null check already expresses the intent.

`OnCharCardTestSwipe` clears `m_KeyboardCharCardCheat` as its first statement. Any code that reads the flag later in that swipe's processing therefore probably sees false. That needs a look. I plan to clear it in the coroutine, right after the `RfidCardSwiped` listener is removed and before the wait. At that point the swipe has been accepted and no second swipe can arrive. One edge case is a swipe that the switch rejects, which now leaves the flag set. A test should confirm that the cheat swipe reaches the reply path, and that the flag is false once the listener is gone.